Several internal members of the PdfFont base class have names that say nothing about what they do. InsertOutline holds the font's COS dictionary. CloseResource returns the cap height. BuildDrive returns the line height. DisconnectPackage measures a string's width. SplitToolbox gives a single character's width. QuoteForm is a hook for updating a text subset. UncheckFile builds a font from a dictionary. Anyone reading the layout or justification code has to dig into each one to learn what it means. These members, along with their overrides and callers in the font subclasses, should carry names that describe their purpose. Behaviour must not change.

PdfFont's internal API hides its meaning behind unrelated names. The clearest case is the justification code. It computes tw as 1000 times (width minus DisconnectPackage(text)), divided by spaceLength, divided by Size. The comment next to it explains this is the measured text width, but the name does not. The line-fitting loop calls DisconnectPackage(textLine) to decide whether a word overflows. DisconnectPackage itself adds up SplitToolbox(ch) for each character, scales the total by Size/1000 and adds addWidth. So SplitToolbox is a per-character width in 1000-unit glyph space, and it throws NotImplementedException unless a subclass overrides it. In the subclasses, CloseResource reads a descriptor height and scales it by Size, so it is clearly the cap height, and BuildDrive is the line height.

My plan is a pure rename. The new names are FontDictionary, CapHeight, LineHeight, GetTextWidth, GetCharacterWidth, UpdateTextSubset and CreateFromFontDictionary. I am not adding wrapper properties or keeping the old names as aliases. Everything is internal, so there is no external contract to preserve, and two names for one member would only keep the confusion alive. The virtual/override structure stays exactly as it is. The bodies do not change, including the throw in GetCharacterWidth and the empty UpdateTextSubset.

Every override and caller has to move at the same time, or the overrides stop compiling against the base. PdfTrueTypeFont sets and reads FontDictionary and overrides CapHeight and LineHeight. PdfStandardCidFont does the same, and it also overrides GetCharacterWidth and calls GetTextWidth in its own justification path. The metrics class gets matching renames at the same time: GetGlyphWidth, a CreateFromFontDictionary factory, and a Widths property. The static factory sharing its name with the one on PdfFont is fine because they live on different types. Other subclasses and callers of the old names probably exist elsewhere in the project and still need a search. Some comments still mention the old names, such as the reference to ToolboxInfo.CloseResource, and are worth checking.

Since behaviour should stay the same, the existing tests are the main guard. Useful checks: the justification worked example in the comment (width 110, measured 100, 4 spaces, size 10 giving tw 250) should still hold through GetTextWidth; line wrapping should produce the same breaks; and CapHeight and LineHeight should return the same values for a TrueType font and a standard CID font.